On machines whose locale uses a comma as the decimal separator, the generated GDL parameter XML and script text get numbers like "1,5". This breaks the script or makes it ambiguous, since commas also separate values. Number values should always be written with a point, whatever the system locale.

In the slider handling, the float branch puts value into the Value element through plain string concatenation. The VALUES "…" RANGE [min, max] line for ScriptParamScriptPart is built the same way from minimum and maximum. Concatenation calls ToString with the current culture. On a German or similar locale, a range becomes something like [0,5, 2,5], and the range can no longer be parsed. The interval, vector and number-to-script code has the same flaw through bare ToString() calls, so all of them need the same fix.

I'll format each double explicitly with CultureInfo.InvariantCulture. I prefer that to switching the thread culture, because it is local and cannot affect Grasshopper's own UI. The integer branch probably doesn't need it, though I should check how it formats. A test should set CurrentCulture to de-DE and assert that a float slider of 1.5 with range 0.5–2.5 gives "<Value>1.5</Value>" and "RANGE [0.5, 2.5]".